In the passport line-one parser, the variables that locate the name are poorly named. The index of "/" between last name and first name is called "secondLineSeparatorIndex", even though a separate "secondLineSeparator" later means the last "^". The first-name end is just "n1". This makes the name-splitting logic hard to follow and easy to break. Rename them for clarity and keep the parsing behaviour exactly as it is.

Right now the code finds the "/" in _lines[0] and stores its position in secondLineSeparatorIndex. It then looks for the next '^' after it as nameEnd, falling back to the line length. Next it searches for a space within that range and keeps the hit in n1, falling back to nameEnd. LastName is the substring between firstLineSeparator and the slash, and FirstName runs from just after the slash up to n1. The name secondLineSeparatorIndex is misleading. It has nothing to do with a second line, and a few lines later secondLineSeparator is declared as the last '^' for the expiry. Those two names almost collide. I'll call the slash position nameSeparatorIndex and n1 firstNameEnd, which matches the existing comment about where the first name ends.

This is purely a rename. Every expression, offset and fallback stays identical, including the count argument nameEnd - nameSeparatorIndex - 1 passed to IndexOf. The variables are local, so nothing else needs updating. Existing tests should pass unchanged. If there are none, a case with a multi-word first name and a case with no space before the next '^' would pin down that LastName and FirstName still come out the same.